The scripted player's "encima" command, which leaves the mouse over a named object, only sends the OnMouseEnter/OnMouseOver/OnMouseExit messages. City buildings and menu buttons now react through their EventTrigger on pointer enter and exit: buildings highlight and menu buttons play their hover sound. A hover driven by the test player never reaches those handlers, so those behaviours cannot be exercised or checked from a script. Hovering, and moving the hover away to nothing or to another object, should fire those pointer events too. Reading the screen should also not trip over text components whose text is null.

Right now Encima remembers the object under the mouse in `debajo`. Before switching, it sends OnMouseExit to the previous object. It looks the new one up with GameObject.Find, sends OnMouseEnter, and hooks Sobrevolar onto EngineLoop.BeforeUpdate so that OnMouseOver repeats every frame. That covers scripts that use the legacy mouse messages. The scene builders, though, now register PointerEnter and PointerExit entries on EventTriggers: building areas call HighlightSprite/NormalSprite, or HighLight_Sprite/Normal_Sprite for Basureros, and menu buttons call PlayMouseOver. Those entries only run when the event system dispatches pointer events, and SendMessage never does that.

My plan is to keep the SendMessage calls and also call ExecuteEvents.Execute with a fresh PointerEventData(EventSystem.current). I use pointerExitHandler on the old object before clearing it, and pointerEnterHandler on the new one. Both paths fire because the code has a mix of OnMouse* scripts and EventTriggers. ExecuteEvents quietly does nothing on objects without a handler. I don't plan to raise pointer events every frame, because EventTrigger has no "over" entry and OnMouseOver already covers that. Exit has to fire even when the new name is empty or isn't found, so it stays before the lookup. Whether EventSystem.current can be null in some scenes still needs checking. The buttons are created from the menu scene script, which probably adds an event system.

Separately, Pantalla filters TMP_Text with `t.text != ""`. A freshly created TMP text can have null text, and then Replace throws, so I'll use string.IsNullOrEmpty there. A test should hover a building, check that its sprite is highlighted, then hover "" and check that it goes back to normal. It should also check that hovering a menu button triggers PlayMouseOver.